When the tile-export routine builds the corner strings for an .mrf file, the bottom-right and bottom-left labels are crossed. The value called bottom-right actually holds the bottom-left coordinates, and the reverse, all the way through encryption, writing and the read-back check. On disk the order happens to come out as top-left, bottom-left, bottom-right, but anyone reading or extending this code, or using the read-back values, sees misleading names. Each corner variable should hold its own corner's coordinates. Existing .mrf files must stay readable with no change to their layout.

The routine computes three geographic corners for a tile range: geoPixelsPoint_tl, geoPixelsPoint_bl and geoPixelsPoint_br. It formats each one with the en-US culture as "lng;lat" to ten decimals and encrypts it with sKEY. It then writes the three strings, each followed by an int, to a binary .mrf file, and reads them back to check the result. The top-left path is consistent. The other two are not. geoPoint_br is formatted from geoPixelsPoint_bl, and geoPoint_bl from geoPixelsPoint_br. The encrypted counterparts carry the same crossed contents. The writer emits geoPoint_br_crpt second and geoPoint_bl_crpt third, so on disk the second string is really bottom-left data and the third is bottom-right data.

Because the swap happens twice, once in formatting and again in write order, the file itself comes out as tl, bl, br. The read-back repeats the crossing. It reads the second string into geoPoint_br_crpt, so after decryption geoPoint_br holds bottom-left coordinates and geoPoint_bl holds bottom-right ones. Anything that uses those decrypted variables, or anyone who changes the write order thinking the names are right, gets the corners the wrong way round.

I want each name to match its contents and keep the file layout exactly as it is now. So I format geoPoint_bl from geoPixelsPoint_bl and geoPoint_br from geoPixelsPoint_br, and encrypt each into its own _crpt variable. I write geoPoint_bl_crpt second and geoPoint_br_crpt third, and read them back in that same order into matching variables before decrypting. I also reorder the declarations and the encrypt and decrypt calls so bl comes before br throughout. That mirrors the on-disk order and makes the sequence easy to follow.

I could instead fix only the two format calls and leave the write order alone. That would flip the second and third strings in every new file and make new files disagree with files already produced. Any reader expecting tl, bl, br would then get swapped corners. Correcting the names at every step, and not the data flow, keeps the bytes identical for the same inputs. The int values written between the strings are separate from this mix-up, and I leave them exactly as they are.

Beyond this routine, any other code that reads .mrf files is probably written against the actual on-disk order rather than these local names. Since that order does not change, it should need no update. I still want to search the project for other readers or writers of this format. One that copied the misleading names and assumed the second string is bottom-right would be worth checking. The catch block and path construction are untouched.

A test should build a small tile range with distinct corner coordinates, run the export, and read the file back. It should assert that the second decrypted string equals the formatted bottom-left point and the third equals the bottom-right point. It should also check that the decrypted geoPoint_bl and geoPoint_br variables hold their own corners. A second check should compare the produced file byte for byte with one written by the current code for the same inputs and key. That pins down that the layout is unchanged.